GameData and the SaveLoadXML store each carry their own copy of the same open-file-and-XmlSerializer code for reading and writing. Any fix to how saves are read or written has to be made twice. The project should have one shared XML read/write path that any serializable type can use.

Right now SaveLoadXML has private Read and Write methods that are hardwired to SaveStore. GameData has its own private Load and inline serialization in Save that do the same thing for GameData. The only difference between the two copies is the type passed to XmlSerializer. The simplest fix is to make SaveLoadXML's pair generic over T and public, so the type argument replaces the hardcoded SaveStore. I prefer that to adding a second GameData-specific overload or an object-plus-Type API, because callers keep a typed result and don't need casts.

GameData then calls SaveLoadXML.Read<GameData> in its lazy loader and SaveLoadXML.Write(this, FilePath) in Save. It drops Load and the System.Xml.Serialization using. Behaviour should stay identical: both branches still fall back to a fresh instance when the file is missing. A test should round-trip both a SaveStore and a GameData through the shared methods and confirm their fields survive.